Calls that record counters into the statistic are written inconsistently across the printer statistics classes. Some write `this.Statistic.AddCounter(...)`, and nearby code reads bare names such as `printerDevice`. The HP PageWide Color MFP E77650 class prefixes every statistic call with `this.`, as do the Lexmark, Epson, Canon, Brother and HP model classes. The goal is one style everywhere, with the redundant `this.` dropped from the `Statistic` access. Behaviour must not change. Every counter must be read, computed and added exactly as before, and in the same order. This is a readability cleanup only.

In `HPPagewideColorMFPE77650`, the counter-loading method builds several `Counter` objects. These are a total, print total, large-format print, large-media mono, a summed print mono/color counter, scan, copies and a Page2Session counter. After filling each one, the method calls `this.Statistic.AddCounter(printerDevice, counterN)`. The rest of the method already uses unqualified members, such as `printerDevice`, `OidGeneral` and `GetValueFromByteArray`, so the `this.` on `Statistic` is only noise. The same pattern repeats in the other manufacturer classes that derive from `HPStatistics`, `LexmarkStatistics`, `EpsonStatistics` and the Canon and Brother bases.

The cause is stylistic drift, not a defect. `this.Statistic` and `Statistic` resolve to the same member, unless something in scope shadows the name `Statistic`. That is the one thing I have to rule out. I need to check that no method has a local or parameter called `Statistic`, and that the name does not also match a type that would change how the call binds. I'll confirm this in each file as I edit it. If any such conflict exists, I leave that `this.` in place.

I'm limiting the change to the `Statistic` accesses. Some classes also write `this.printerDevice` as an argument, for example Lexmark C543, Epson WF5190/WF6590 and one HP model's small and large counters. A full sweep of every `this.` qualifier is tempting. It would also touch unrelated lines such as the `SnmpHelper.GetResponseInt32(..., this.printerDevice)` calls and make the edit harder to review. So those stay as they are, and the edit targets only the repeated `this.Statistic.AddCounter` pattern. In the E77650 class there are eight such calls. The OIDs, the `monoTotal`/`colorTotal` accumulation, the Page2Session arithmetic and the `printerDevice.IsColor` guard all stay untouched.

The edge cases that matter are order and logic. The E77650 comment says the `PrintMono` sums are only valid after the three print counters above have been read. Since no statements move, that invariant is preserved. The same holds for the Brother loop that conditionally adds `usage` when it is non-null, and for the Canon loops that pair index `i` across tables. Only the receiver expression of `AddCounter` changes in each place. Other files in the project probably follow the same pattern and should get the same treatment so the style really is uniform. I'll search for the remaining `this.Statistic` occurrences.

For tests, nothing new is needed, since behaviour is meant to be identical. The useful check is that the project still compiles, and that any existing tests covering counter loading still produce the same counters in the same order. For the E77650 class, that means the Print Mono counter still holds the accumulated mono and color sums, and its Total is their sum. Page2Session Color is still set only for color devices. A snapshot comparison of the statistic before and after, against a mocked SNMP source, would pin this down if such a harness exists.